The UI service controllers no longer compile against the shared Models library. The controllers still use older enum member names for ports, stream types, card types, interference settings and network protocols, which Models no longer has. They also import two nested types with plain `using` directives, and the stream model's name clashes with `System.IO.Stream`. The service should build against the current Models vocabulary and keep its routing rules exactly as they are: secondary port, L-band port, expansion-card range, NMEA/INS handling. This matters so the service can be hosted in the new end-to-end tests.

The serial port and stream controller routes each request by port and stream type. Port 5 is the secondary receiver and goes to the secondary GNSS queue. Port 4 is L-band: it is removed from lists while secondary positioning runs, and it gets copies sent to the L-band queue. Every port from the first expansion port up to but not including `MoxaEmulator` is treated as a Moxa card. All of this is written against names like `Port.SecondaryGnss`, `Port.LBand`, `Port.Moxa1`, `Stream.Data.GnssNMEA`, `InsNMEA`, `SecondaryGnssNMEA` and `None`. The Models enums now use `COM5`, `COM4`, `ICOM1`, `NMEA_OUT`, `INS_OUT`, `SECONDARY_NMEA_OUT` and `NONE`, so none of those references resolve.

I considered putting the old names back into Models as aliases. I'd rather not. `Stream.Data` carries explicit wire values (`NMEA_OUT = 9`, `INS_OUT = 15`, `SECONDARY_NMEA_OUT = 21`) that other services probably depend on, and duplicate names for the same value make the shared model harder to read. So the controller should speak the model's vocabulary. The only exceptions are stream kinds the controller needs that have no counterpart at all: `LBandNMEA`, `GnssASCII`, `RtkNMEA` and `HeadingNMEA`. Those go into `Stream.Data` after `EXT_LOG_OUT` so no existing value shifts. The same mapping applies elsewhere: card types become `OEM7700`/`OEM7600_1`/`OEM7600_2`, interference enums become `LBAND`, `NONE` and `OFF`, and `NetworkProtocol.UDPClient` becomes `UDP`. Whether `UDP` means the same client role the Moxa endpoint setup expects still needs a look.

The imports need fixing too. `NmeaTalker` and `LBandBeam` are types, not namespaces, so their nested types must be brought in with `using static`. Inside the controller, `Stream` also has to be aliased to `Models.Stream`, because `System.IO.Stream` competes for the name.

The mapping is mostly one-to-one, but a few spots need care. In the Moxa endpoint condition, both the old generic `NMEA` and `GnssNMEA` map to `NMEA_OUT`, so that check ends up comparing the same value twice. That is harmless but worth noting. The Moxa range check and the socket number, 3001 plus the offset of the port from the first expansion port, both depend on `ICOM1` being the first card port with the other card ports following it in order before `MoxaEmulator`. I need to check the `Port` enum ordering, or Moxa ports would get wrong sockets or be misrouted. I also want to confirm that `COM4` and `COM5` really are the L-band and secondary ports. The in-code comments ("remove COM4", "Port 5 == Secondary") suggest they are.

None of the routing behavior should change. The secondary port is still refused without secondary positioning. L-band copies of stream setups still go to the L-band queue with their results ignored. INS output on L-band still goes only to the L-band queue. Turning a stream off on port 4 or 5 still goes only to the secondary receiver while positioning is active. The other controllers that touch card types and interference enums get the same treatment, and further files will need the same rename pass until the whole service builds.

The tests should host the service as `Program` builds it and put queue responders on the broker. They should pin down the routing rather than the names. A COM read should return the card's reply. Setting an NMEA stream on `COM4` should reach both the L-band queue and the primary card. A secondary-port request without secondary positioning should fail with the "Port is unavailable" message. Configuring a stream on a Moxa port should send a network port message with `UDP` and the expected socket number.